The mail client tests leave static state behind, so results can depend on test order. After the send/receive scenario runs, the main window reference, the progress-bar list and the cached per-account local configuration persist into later tests. The forms tests then probably run as if a main window and an account still existed. Logging in as a second user inside the same scenario can also reuse the first user's cached configuration. Each test should start and finish with a clean, logged-out state, without changing what the scenario checks.

Today the `MailClientTests` constructor injects the connection string, sets `ServerAddress`, closes the session and clears `GlobalVariable.IdAcc`. It does not touch `Configurator.ConfigurationLocalAccDS`, which probably caches the local configuration for the logged-in account. The scenario logs in as user2, then closes the session, nulls `IdAcc` and logs in as user1. Without clearing that cache, user1 could read user2's settings. I'll null it in the constructor and again before the second login.

At the end of the scenario, the `FrmMain` is disposed by its using block but is never closed. Static references also survive it: `CManagWindow.manWnd` and `GlobalVariable.ListEDProgressBar`. Because the tests share the "Database" collection, a later test inherits them. I'll call `main.Close()` inside the using block and clear both statics afterwards. The forms tests should also defend themselves, so their constructor will null `manWnd` and `IdAcc` and state the intent that forms open as if before login. Resetting in both places is better than relying on one test's cleanup, because a failed assertion skips the tail cleanup.

Closing the main form may fire handlers that touch the tree. `PasteMessages` dereferences `TvDir.SelectedNode` without a check, so I'll guard against a null selected node there. Minor tidying along the way: the unused `err` field and `System.Data` import go, and the helper becomes a static `SendReceiveAndFile`, a name that matches what it exercises. The tests should pin down that each scenario passes regardless of order, with no main window or account left set.